The infinity tower's floor data is never loaded while the game initializes. Anything that looks up tower floors at runtime finds nothing, even though the serialized floor table ships with the other dungeon data. The floor table should be loaded at startup alongside the dungeon tables.

StgInitialize builds its table loader with ti.Regist for independent tables and ti.RegistSerial for groups that have to load in order. The dungeon sections, dungeons and portals go through RegistSerial, probably because portals and dungeons refer to sections. Nothing in that block registers the infinity tower, so its manager stays empty. I'll add a path constant DUNGEON_TOI_PATH to CDefinePath that points at "dungeon_toi" under ms_strCustomSerializeDir. Then I'll register an NrTable_Infinity_Tower reader with that path right after the dungeon group.

I'm using plain Regist rather than adding it to the serial group. As far as I can tell, the tower floors don't need the dungeon tables to finish first, though I still need to confirm that the table class doesn't resolve dungeon IDs while it parses. The table class and its manager are separate work. A test should check that after initialization the tower manager holds the floors from dungeon_toi, and that loading still succeeds when the file is there.